The Mars GUI handler still has two leftovers from loosely typed script code. Closing the news window clears its text through a reflective runtime invoke, and spawning a unit casts the result of instantiating a prefab. Both calls should become ordinary typed calls so the compiler checks them and they are easier to read.

When the news window closes, the code plays sound 1001, resets newsWindow to 0 and then clears newsWindowText through UnityRuntimeServices.Invoke. That looks up a method named "Clear" by name at runtime. If the method were ever renamed, the compiler would not catch it, and the call costs a reflective lookup each time. newsWindowText is probably a typed collection that already has Clear(), so calling it directly does the same thing. I still need to check its declared type to make sure Clear() is a real member and not something only reached through dynamic dispatch.

In the unit-spawn path, Instantiate(prefab, spot, Quaternion.identity) is cast to GameObject. If prefab is declared as GameObject, the generic Instantiate overload already returns GameObject and the cast does nothing, so I drop it. If prefab is typed more loosely, such as Object, removing the cast would fail to compile, so I need to confirm its declared type first. Nothing else in the spawn code changes: numRovers is still incremented, the unit is still stored in levelUnits, and SetID is still broadcast. A quick play check should confirm two things: closing the news window empties its text, and a spawned rover still registers and receives its ID.